There is no test for the design console's Data Recovery path when a player has never signed in to Facebook. Loading the local game should put up a "Not signed into Facebook." warning over the loaded data, and trying to upload it should be refused with a clear message, all without throwing. A regression test should cover this.

Fault3Tests already has an engine test that starts the game and checks screen text and the exceptions collection. No test yet drives the console's Data Recovery flow for a local game with no Facebook sign-in. That flow has two expected behaviours: loading shows a warning screen titled "Not signed into Facebook.", and the upload path should end in a refusal. Only a test only, so I'm adding it here and not touching the console code.

The test sets DesignConsoleToggler.DesignConsoleEnabled to true, as the unlock would. It starts the engine, taps "button_console", and gets the DesignConsoleDisplayer from that object. It then presses through screens by title with DesignConsoleTests.Press. Reusing DesignConsoleTests.Press and Controls keeps navigation the same as in the existing console tests. The test pins three things: the window title after loading, the single text control reading "Data without a Facebook sign in cannot be uploaded." after Back, Upload..., and Upload Modified Data Now, and no exceptions. The static toggle probably needs a look in case it leaks into other tests.